The employee report screen opens with an empty report tree. No report types are listed, and none of their saved templates either, so a user has nothing to pick and cannot run or preview an employee report. The tree should list every employee report type, each with its saved templates beneath it.

Today the employee report screen's initialisation only sets the label text and loads the error messages ("ReportSaveFailed", "DataNotExist"). Nothing ever adds nodes to the tree. Because of that, FocusedRootNodeExtension and the rest of the screen never have a type or a template to act on. The attendance report screen has the same gap, so I'm giving both the same fill.

At the end of initialisation I create a ReportTemplateBLL. Then for each entry from ReportTypes.GetEmployeeReportType(crm) I add a root node through AddTreeNode(null, ...), keyed by ActualValue, showing DispalyName, tagged with the ReportTypes object and using image index 0. Under each root I add one child per template that GetMainFields(ActualValue) returns, keyed by ReportID, showing Title, tagged with the template and using image index 1. Keeping the type and the template as Tag objects is probably what the focus handlers use to tell the two levels apart, and I still need to check that. A type with no saved templates still appears as an empty root. A test should open the screen, check that each employee report type is a top-level node, and check that its saved templates sit beneath it.